Callers of the camera Wi-Fi client connection have to spell out every argument. They must pass createIfNull when fetching the singleton, and both callbacks when disabling sleep mode, even when they don't care. Parameterless calls should work, with sensible defaults.

Right now CameraWiFiClientConnection.instance takes a required bool createIfNull and forwards it to Singleton.instance. disableSleepMode requires both an onPluginStarted and an onErr callback. Several call sites in the project want the common case: get or create the instance, and fire-and-forget the sleep-mode command. At present those sites either fail to compile or have to pass boilerplate arguments. So I'm adding defaults: createIfNull = true, matching what HoloUploadHelper.instance is getting, and null for both disableSleepMode callbacks. Defaulting is less intrusive than adding overloads, and it keeps named-argument calls like instance(createIfNull: false) working. That site must use the real parameter name rather than noCreateDialog.

The edge case is the null callbacks. disableSleepMode passes them on to sendRequest. That path still needs a look to confirm it guards against null before invoking onPluginStarted or onErr. Otherwise a response or an error would throw. A test should call disableSleepMode() with no arguments and drive both the success and the failure response. It should also check that instance() creates the singleton when none exists.